The TransType enum gives the same transfer kind several names: upload under two, download under three, and the multiple-thumbnail download under three. Code spells them differently, so checks and searches are easy to get wrong. We want one name per transfer kind.

Today TransType declares TRANS_UPLOAD = 1 with Upload as an alias, TRANS_DOWNLOAD = 2 with both Download and DownloadFile as aliases, and TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD = 3 with TT_DownloadBackground and RightShowAdditionalNodeAPI as aliases. Because aliases share the underlying value, comparisons already behave the same whichever name is used. The trouble is readability: the thread manager tests TRANS_UPLOAD and TRANS_DOWNLOAD, the retry path tests DownloadFile, and the album code cancels by RightShowAdditionalNodeAPI. All of these mean the same two or three things. I'll keep Upload = 1, Download = 2 and TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD = 3 and drop the other names. The numeric values stay as they are, so UploadFile and the members after it keep their implicit numbering.

Every use of a removed name has to move over. That covers CancleAllTasks in the threads manager, the ECH_OK/timeout retry branches, the transfer-type predicate, and the ShowRightNotExist paths. Those ShowRightNotExist paths are where the disk-full cancel happens. Anything referring to TT_DownloadBackground still needs a search, and so does anything that serialises enum names. A compile check is the main test. Beyond that, a test should show that cancelling Download still clears the download queue and that a Download request is still requeued on the download pool.